When the avatar takes the basket off the well wheel, the wheel still thinks the basket is attached, so rope moves keep carrying it. When the avatar then puts the basket down, it stays kinematic and never falls back under physics. Both should be fixed.

In the grab path, the check meant to detach the basket from the wheel compares `wheelObj == obj`. The object grabbed is the basket, not the wheel, so this test never matches. `RemoveBasket()` is never called, and the wheel's `isBasketAttached` flag stays true. The intent is plainly to compare against `basketObj`. In the drop path, the carried object is reparented to `carriedObjectPrevParent` and gets `AvatarDrop`. Nothing undoes the kinematic state that grabbing probably sets, so the basket stays frozen in the air.

I'll fix the comparison. On drop, if the object has a `Rigidbody`, I'll set `isKinematic` to false so it is handed back to physics. Objects without a body are left as they are. The test should attach the basket to the wheel and give it a Rigidbody. It should then tap to grab and check that the body is kinematic and `isBasketAttached` is false. After a second tap it should check that the parent is null and `isKinematic` is false.